The custom-drawn controls (the Apple and Google sign-in buttons, gold buttons, welcome pill, privacy switch, "or" divider, help circle) fill the area behind them through a backdrop helper kept apart from the rest of the menu chrome drawing. Backdrop painting should have one owner in the chrome code, so every control blends into the menu the same way.

Today `AppleSsoButton` paints the area behind its rounded shape by calling `ChromeBackdrop.Fill` from `OnPaintBackground`. It calls it again at the start of `OnPaint`, because Mono does not call `OnPaintBackground` for a button. The same pair of calls sits in `GoogleSsoButton`, `GoldButton` and `WelcomePill`. `OrDivider`, `PrivacySwitch` and `HelpCircle` use only the `OnPaintBackground` override. I want these controls to ask the menu chrome to fill behind them, through `MenuChrome.FillBehind` with the same graphics-and-control arguments. I prefer that to keeping a second, separately named entry point for the same job. A thin forwarder left in place would keep two names for one behaviour.

In the button classes, both call sites must move together. If only the override changes, Mono takes the `OnPaint` path and could draw a different backdrop than Windows does. The Mono comment and the order of steps afterwards stay as they are: fill first, then `UiTheme.EnableQuality`, then the rounded path. Some callers may be outside these controls, so any remaining references to `ChromeBackdrop` across the project still need a look before that helper's future is settled. A test should render each control on a chrome-painted parent and check that the pixels just outside the rounded corners match the parent's backdrop, under both runtimes.